The startup test only checks that closing the first login window ends the program. It does not cover the common path of logging in, logging out from the main window, and then closing the login window that comes back. Covering it matters because a session restart could keep the program alive when that login is closed.

Today the test starts the real entry point on the UI thread. A 500 ms timer closes whatever LoginWnd is open, and afterwards the test asserts that the timer is no longer enabled. That only shows the first login window is wired to end the program. I want the timer tick to run the whole sequence. It logs in as demo on the already-open LoginWnd, clicks the main window's 注销ToolStripMenuItem, then closes the new LoginWnd. The entry point should then return.

The shared Login helper always builds its own LoginWnd. It needs an optional login parameter so it can drive the window the program itself opened. Otherwise the flow started by the entry point is never exercised. Sample("start") prepares the data the demo login probably needs. The test should pin down three things. Login returns null, meaning no error. Logout brings up a fresh LoginWnd. Closing that window lets the entry point return. The old timer.Enabled assertion adds little, since the tick stops the timer first, so I drop it.